The business-layer enums list choices this application does not support: VNC and WebDav connection types, embedded VNC and FTP clients, Safari and Chrome as browsers, PDF and text documents, linked document data, undocked display, "never use gateway", extra VPN close modes, and a data-source option. Because of this, users can pick settings that do nothing or fail. I want these enums reduced to the choices that actually work, so settings and saved entries cannot refer to unsupported features.

Today the connection type enum gives every member an explicit number, and VNC = 6 and WebDav = 24 sit in it even though neither type is handled. The smaller enums carry options beside the ones that work: VNCApplication.Embedded, FtpApplication.Embedded, WebBrowserApplication.Safari and Chrome, DocumentDataMode.Linked, VPNCloseMode.Never and OnDisconnect, NeverUseGatewayServer, Undocked, Pdf and Text, the False member of a Default/True/False enum, and DataSource beside Auto and Local. Any of these is probably offered wherever the enum is listed, so users can choose a dead option. I am deleting the members outright rather than hiding them in the UI, so that no code path can pick them by accident.

The main risk is stored values. The connection type members have explicit numbers, so removing 6 and 24 leaves FTP = 7 and the others unchanged. Most of the smaller enums have implicit values. Where the removed member is last, as with Undocked, Pdf/Text or DataSource, the remaining values stay the same. Removing Safari and Chrome is different: Firefox moves from 3 to 1. Removing Embedded from VNCApplication also moves ChickenOfTheVNC from 2 to 1. I still need to check whether entries store these enums as numbers or as names. If they store numbers, I either give the survivors explicit values or map old values when loading.

Every reference to a removed member in other files has to go: switch cases, factory lookups, UI lists and defaults. A test should load entries saved with Firefox, ChickenOfTheVNC and an FTP connection and check they still resolve to the same choices. It should also check that an entry saved with a removed value, such as VNC or WebDav, loads without crashing.